The business-layer tests never exercise intermediaries. Nothing checks that one can be validated, saved, looked up by number and deleted. The person test passes `null` wherever an intermediary is expected, so it only covers a path that real screens never take, since a person is always captured under an intermediary. I want test coverage that creates an intermediary the way its details screen fills it in and walks it through its whole lifecycle. I also want the person flow to run against a real, saved intermediary, so that regressions in either area show up.

Today the test class checks credential validation and then runs `PersonIsCreatedValidatedSavedAndListed`. That test calls `CreateNewPerson`, `ValidatePersonDetail` and `SavePerson` with `null` for the intermediary. That proves the service tolerates a missing intermediary. It says nothing about how a person is tied to an actual intermediary, and nothing in the class touches `CreateNewIntermediary`, `ValidateIntermediary`, `SaveIntermediary`, `GetIntermediaryByNbr` or `DeleteIntermediary`.

Both gaps need the same thing: a populated intermediary. So I'll write one small internal static builder that calls `CreateNewIntermediary`, asserts it returned no errors, and fills in what the details screen captures. That means the number, first name, surname, employment date, status "1", and a single `ContactInfo` with code "WT" and a phone value in a fresh `AbstractBOList<ContactInfo>`. Each test then passes in its own number. I'm making it internal static rather than a private instance helper because other test classes in the assembly can probably reuse it. Setting the fields inline in each test would duplicate them and let the tests drift apart.

The lifecycle test first pins the phone rule. If I clear `ContactInfoList` on a freshly built intermediary, `ValidateIntermediary` must report `/Client/ContactInfoPhoneMandatory`. This assumes the intermediary validation reuses the client contact rules, which I should confirm in the service. After that I build a fresh intermediary rather than re-adding the phone, so the happy path starts from the builder's exact state. It must validate cleanly and save. Then `GetIntermediaryByNbr(4711)` must return it with surname "Botha". After `DeleteIntermediary`, the same lookup must leave the out parameter null. I don't assert on the errors from that last lookup, because whether a missing record counts as an error is an implementation detail. The null result is what matters.

For the person test I'll save an intermediary with a different number, 4712, and pass it to `CreateNewPerson`, both `ValidatePersonDetail` calls and `SavePerson`. Using distinct numbers keeps the two tests from colliding if they share a store or run in any order. One edge case: the person test never deletes its intermediary, so 4712 may linger between runs. If `SaveIntermediary` rejects duplicates, a second run would fail. I need to check how the store is reset between tests, and add cleanup if it isn't.

What the tests should fix in place: phone is mandatory for an intermediary, a complete one round-trips by number with its surname intact, deletion really removes it, and the existing person assertions still hold when an intermediary is supplied. Those assertions are the surname-mandatory code and initials "A".